In the sync StateManager, the injected Model is kept in a field named `_m`, and the constructor parameter is just `m`. Those names say nothing about what they hold, so the idle-state logic and the "All done" status event are harder to read than they need to be. This is part of a wider cleanup of cryptic local and field names in the sync code. Rename these to descriptive names, with no change in behaviour.

StateManager receives the Model in its constructor. It stores it in `_m`, takes `Option` from it, and subscribes `Model_LoginEvent` and `Model_SynchronizationStatusEvent` to its `LoginEvent` and `SynchronizationStatusEvent`. Later, `SetCurrentIdleState` uses the field in two ways. It returns early when `_m.IsLogged` is false. It also calls `_m.RaiseSynchronizationStatusEvent` with an AllDone status once indexing and synchronization are both finished. Nothing is wrong functionally. The one-letter name simply forces a reader to look up the declaration. The neighbouring sibling field `_option` already spells out its name in full, so `_model` for the field and `model` for the parameter is the natural choice.

This is a purely mechanical rename. I keep the field private and keep its type, and I leave the event wiring, the timer setup and the initial `hourlyTimer_Elapsed(null, null)` call exactly as they are. I'm not switching to `Model.Instance`, even though other sync code appears to use it. Keeping the injected instance preserves the constructor's contract. The field is private, so external callers are unaffected. I still need to check every `_m` reference in parts of the class I'm not editing, because a missed one would fail to compile rather than misbehave.

There are no new edge cases, since behaviour is unchanged. A successful build is the main check. Beyond that, existing behaviour worth pinning in a test is that `SetCurrentIdleState` does nothing when the model isn't logged in. It should raise AllDone only when `raiseAllDone` is true and neither indexing nor synchronizing is active.